Deleting a course that has layouts does not work: each layout holds its 18 holes, and those holes are left in place, which blocks the delete. Removing a course should cleanly remove its holes, layouts and details, so owners can delete courses they created.

Today `DeleteCourse` queues the course's `CourseLayouts` and its `CourseDetail` for deletion, but not the holes. The comment there already warns that holes left under a layout may block the submit. Every layout is created with 18 holes, and each hole carries both the `courseid` and the `layoutid`. So any course with a layout fails to delete. The fix is to queue `course.Holes` with `DeleteAllOnSubmit` before the layouts. Because every hole carries the `courseid`, the course's own hole collection covers all layouts at once, so I don't need to walk each layout's `Holes`. Adding cascading deletes to the schema would also work, but it changes the database rather than this method.

I'm also changing how the repository builds its `DiscMasterDataContext`. It will take the connection returned by `SqlServer.Database.Open("DiscMasterConnectionString1")` instead of the default constructor, probably so the site can run against the test database. Separately, `DeleteLayout` in the controller calls `DeleteCourseLayout`, and that needs a look. A test should create a course, add a layout, delete the course, and confirm that the course and all of its holes are gone.